The profile setup hardcodes its collection sizes as bare numbers: 12 arcade songs, 36 arcade medal and score slots, 10 jam loops, 27 school lessons and 9 school challenges. The same numbers are repeated in the array allocations and in every initialisation loop. Other parts of the game rely on these counts as well, so changing a count in one place can leave the others out of step without anyone noticing. I want each count defined once and used consistently. That way the profile's arrays always match what the rest of the game expects.

Right now the profile constructor allocates arcadeSongs with 12 entries and arcadeMedals and arcadeScore with 36 each. It allocates jamLoops with 10, schoolLessons with 27 and schoolChallenges with 9. It then loops over each array with the same literals. The first two songs and loops start unlocked, and the first lesson starts at 1; everything else starts at zero or false. Other code sizes things from the same numbers independently. ArcadeList builds its medal array from 36 and loops to 12 * 3, and the debug unlockers loop to 27 and 9. If any one of these drifts, an index goes out of range or some entries silently never get initialised.

I'll move these counts onto the existing shared Common class, alongside the other M_ and MST_ values already used across the game. I'll then use them in the allocations and the loop bounds. The constructor could use each array's Length for its loops instead. That would only fix this file, though, and the sizes must agree with ArcadeList and the profile service debug helpers. A single named count per collection is the better fit. The medal count stays three per song, so its value has to remain 36 to keep matching ArcadeList's row-of-three layout. It would be better defined from the song count, but if it is not, it needs a look.

The values must stay exactly as they are: 12, 36, 10, 27, 9. A test should build a fresh profile and pin the array lengths to these values. It should also check that only indices 0 and 1 of songs and loops are true, lesson 0 is 1, and every medal, score and challenge is zero.